The level-select layout in MapMenu is hard to read. Each of the five createLevelItem calls wraps every GetWidth and GetHeight result in an explicit float cast, so the actual positions and sizes are buried in noise. I want these calls written without casts that add nothing. The same tidy-up is happening across other scripts. The level buttons must stay exactly where they are, at the same sizes.

In MapMenu, after the SliderSkin is applied to GUI.skin, createLevelItem runs five times. Each call passes an index, four scaled layout values from GetWidth and GetHeight, a texture and a label. Every one of those scaled values carries a (float) cast. If GetWidth and GetHeight already return float, which seems likely because a sibling script builds Rects from the same helpers, the casts do nothing. They make the reference coordinates (90, 300, 510, 190, 410 across; 120 and 280 down; 200 by 150 in size) harder to scan and compare.

I am removing only the casts and leaving the arguments, their order, the textures and the labels alone, so the layout should come out identical. Before that, I still need to confirm that GetWidth and GetHeight in this class return float and that createLevelItem takes float parameters. If either helper returns double, the call will no longer compile without the cast. If it returns int, scaled values would be truncated, and a cast on the result would not have prevented that anyway. The same cleanup goes through the other scripts: redundant casts, the typeof-based GetComponent calls, and an explicit bool cast on a rigidbody check. For testing, the project only has to compile, and the five level tiles have to render at the same rects as before at a couple of screen resolutions.